The tool-use test currently lets the game tick forward and then guesses at outcomes by comparing pieces before and after. That is indirect and fragile: cascades and refills can change cells unrelated to the tool. The test should check exactly which cells the tool marks for destruction.

Right now the test records each board's piece, clicks the tool item, clicks cell 0 0, and then runs "tick 4". After that it asserts that reached cells with a NormalPiece hold a different piece. For unreached cells it asserts the same piece only if reach isn't "colour", Y < 3 and X != 4. The ticks let refills and falling pieces muddy the picture. That is why the unreached check is restricted to a partial region, and why "colour" reach gets no negative check at all. A "new piece" comparison also can't tell a destroyed cell from one that merely received a falling piece.

I'll drop the tick so the board is inspected right after the tool fires. Then I can assert per cell that bd.State equals Board.STATE.WAIT_DESTROY exactly when the cell is reached and its PD is NormalPiece. This one equality covers both directions, for every cell and every reach mode, including "colour". What I still need to confirm is that the tool sets WAIT_DESTROY synchronously on click and that no other cell is already waiting.